The edit tracker's feature-change check goes by several different names across the network XML writer: IsChanged, HasChanges, HasChanged and an unclear zpo. The same holds for its other accessors, which makes the save path hard to read and to maintain. We want one consistent, descriptive vocabulary for asking "does the tracker hold a change for this feature?" everywhere the writer syncs a section. Saving behaviour should stay exactly as it is.

In this part of the writer, three sync routines decide whether to touch the document by asking the edit tracker about one feature: static routing in SyncRoutingDecisions, simulation parameters, and evaluation configuration. Each currently calls IsChanged(NetworkFeature.X) and returns false early when that check fails. The simulation and evaluation routines also return early when their model object or their XML node is null. Other writer files reach the same question through HasChanges, HasChanged or zpo. The tracker's accessors are being consolidated under clearer names, and the single membership check becomes ContainsItem. These call sites have to follow, or they stop compiling once the old names are gone.

I'm keeping this a pure rename. I could go further and restructure the early returns or merge the guards, but that would mix a behaviour change into a naming cleanup. The null checks on simuSetting, obj and node stay where they are, in the same order. The sibling files need the matching renames: GetInvalidatedIds, GetRoadCache, GetRowSlots, GetPendingIds, GetNodeCache and GetAddedItems. I still need to check that ContainsItem really means the same thing as each old check, and zpo most of all. A test should confirm that an unchanged feature leaves its XML section untouched and a changed one gets written.